The interface that layout code uses to read per-node and per-edge data from a graph has unclear names for itself and for its accessors. The same is true of the setters on the maps that implement it. Code that looks up an edge's layout setting, checks a boolean mark, or compares a double cost is hard to read and hard to review. The layout and routing code should use a clearly named data-provider interface with self-describing get and set operations. Behaviour must stay exactly the same.

In this file, data attached to the graph comes back from `graph.ijb7(key)` typed as `IAMR`. Values are then read through `sjEN` for the object value and `VjEc` for a boolean. For example, the edge-setting lookup returns `m_defaultEdgeSetting` when the edge has no graph, when the provider is missing, or when the stored value is null. Otherwise it casts the stored value to `Tlcn`. `ContainsMarkedEdge` walks a `Phhn` of edges and returns true as soon as `VjEc` reports a mark. Nothing is wrong with the logic. The problem is that none of these names say what they do, so every reader has to rediscover that `sjEN` means "get" and `VjEc` means "get as bool".

I want to rename the interface to `IDataProvider` and its accessors to `Get`, `GetBool` and `GetDouble`. The maps that implement it get `SetBool` in place of `EjEg`. One option would be to add readable extension methods or a wrapper next to the old names. I prefer a straight rename, because wrappers leave two vocabularies for the same operation and the unclear one would keep spreading. A rename is mechanical and the compiler checks it: any call site I miss fails to build rather than behaving differently.

The edits here are to local variable types, the accessor calls, two private method signatures (`CreateChainEdges` and `ContainsMarkedEdge`), and the explicit cast of `edgeMarks` at the `CreateChainEdges` call site. That cast is still needed, probably because `edgeMarks` has a concrete map type. The null checks, the `Tlcn` casts and the early returns stay as they are, so the edge-setting lookup keeps the same fallbacks and the length loop still skips null settings. This is not limited to one file. Every implementer and caller has to move at the same time: the bundling code with its `IsMarked`/`ConnectsDifferentGroups` helpers, the planarization code that uses `GetDouble` for costs and `SetBool` for marks, the descriptor and directed-edge handling, and map types such as `NqCc`, which are read through `Get`. Wrappers like `FallbackProvider` need a look to make sure they implement the renamed members.

Since behaviour should not change, the tests should pin down the existing results rather than anything new. The edge-setting lookup should return the default when there is no provider or no value for the edge, and the stored `Tlcn` when there is one. `ContainsMarkedEdge` should be true only when at least one edge is marked. Cheapest-in-edge selection should still choose by the lower double cost. A full layout run should give identical output before and after the rename.